Several handler and helper names in the UI screens are misspelled. In ShopScreen the tab handler is spelled "onclicTab", and its doc comment repeats the misspelling. Similar slips exist in SkinScreen, MainScreen and the game data calls, such as "onclicTab", "refressItemSkin", "unlocSkin" and "onclickRemoveAdsPAck". The names are hard to search for and easy to mistype, so they should be spelled correctly and consistently across screens. Behaviour must not change.

In ShopScreen the private tab handler is spelled onclicTab. Three places call it: the two pnTab button listeners, which pass true for isplaysound, and onStart, which passes the stored tab with false. The summary comment on the tab field also names it. SkinScreen has its own private onclicTab taking a SkinType, so searching for the correct spelling misses both methods, and a reader has to guess which spelling to type. The fix is a plain rename to onclickTab. It matches the onclick prefix used elsewhere, for example onclickOnlineGift and onclickDailyQuest in MainScreen. The method is private and is wired through AddListener delegates in code, not by name, so the rename probably stays inside the file. Adding a correctly spelled wrapper around the old name would only keep both spellings alive.

The doc comment about tab having to be 0 or 1 stays as it is; only the name it refers to changes. The same cleanup touches other files. In SkinScreen, onclicTab becomes onclickTab and refressItemSkin becomes refreshItemSkin. In MainScreen, onclickRemoveAdsPAck becomes onclickRemoveAdsPack. The calls to gameData.unlocSkin become unlockSkin, which means the method in the game data class has to be renamed too, and any other callers still need a look. I also need to check that no scene or prefab binds these handlers by name through persistent Unity events. Nothing needs a new test; the pass to confirm is a clean compile and a search showing no leftover old spellings.